The broker library only works inside a WPF host. It always touches the progress-bar window and the WPF dispatcher, so a plain console program or a unit-test run cannot drive broker jobs. We want it usable headless, with the WPF progress UI kept for WPF hosts.

Today BrokerProcess.OnExit reaches into RceBroker.ProgressBarExists and RceBroker.RCEProgressBar and marshals a Hide through the dispatcher. The progress-changed handler and the translate and update job starters do the same through System.Windows.Application.Current.Dispatcher, and DisplayProgressBar shows the window. Outside a WPF application, none of that exists. That blocks a console example or an xUnit test that drives RceBroker.exe on a copy of a model.

A runtime check such as a null Application.Current isn't enough, because the assembly would still reference the WPF types. So I'm fencing every progress-bar touch behind a WPF conditional symbol. That covers the _progressBar field, RCEProgressBar, CloseProgressBar, DisplayProgressBar and the dispatcher calls. In OnExit everything but the final return goes inside the block, so a non-WPF build simply returns BrokerResult.Empty, the same result the WPF path already returns. While I'm here, making the BrokerProcess constructor take params string[] lets subclasses pass arguments without building an array. The project files need WPF defined for the UI build, and those still need a look. Tests should pin down that a headless Get3DViews returns views without error and that its document info gets reported.